The SytaRio wrapper classes for the thumbnail browser and the image list do not build. Their COM interfaces use this library's own enums (the RalteRex and SytaRio versions of size flags, load flags, selection mode, view style, scroll style and sort order). The toolkit base classes use the Leadtools.WinForms and System.Windows.Forms types, and the wrappers hand those values across unchanged. BackColor also builds its RalteRex.RasterColor in a way that fails. COM clients need SelectionMode, ViewStyle, ScrollStyle, Sorting, ThumbnailSizeFlags, LoadThumbnails and BackColor to compile and to pass values through correctly in both directions.

Every explicit IRasterThumbnailBrowser and IRasterImageList member here forwards straight to base. The getters return the toolkit's Leadtools.WinForms enum or System.Windows.Forms.SortOrder where the interface declares SytaRio.RasterImageListSelectionMode, RalteRex.SortOrder, RalteRex.RasterSizeFlags and so on. The setters and LoadThumbnails pass our enums into toolkit parameters. These are distinct enum types and C# does not convert implicitly between enums, so none of this compiles. The BackColor getter calls a RalteRex.RasterColor constructor that takes a System.Drawing.Color. I want the static RasterColor.FromColor conversion instead, which mirrors the ToColor call the setter already uses.

I could map each member by name with a switch in each direction. That is robust against differing numeric values but verbose, and it would have to be kept up for every enum in both wrapper classes. The COM-side enums are probably declared to mirror the toolkit ones value for value, so an explicit cast in each getter and setter is enough. For flags enums such as RasterSizeFlags and RasterThumbnailBrowserLoadFlags, the cast also carries combined bits through, provided every bit lines up. I still need to check the enum declarations against the toolkit ones before trusting the casts. A mismatched value would turn into a silently wrong mode, not an error.

The image list wrapper in the other file has the same SelectionMode, ViewStyle, ScrollStyle, Sorting and BackColor members. It needs the identical casts and the FromColor change so the two stay consistent. A test should set each of these properties through the COM interface and read it back. It should confirm the toolkit property holds the matching value, call LoadThumbnails with a combination of flags, and round-trip BackColor. The example program that drives the controls from a COM client is a natural place to exercise this.